The DateDiff wrapper in the tools namespace returns a Long, so callers in the codebase that work with Integer values have to convert the result themselves. The wrapper should hand back an Integer directly, so that date differences fit into Integer variables and comparisons without a cast at each call site.

Right now DateDiff maps the interval string through msInterval, converts both date arguments with gdtCDate, and passes them on to DateAndTime.DateDiff together with the first-day-of-week and first-week-of-year options. It returns that Long unchanged. The rest of the code works in Integer, such as record IDs, counts and values converted with CInt, so the Long return forces a conversion wherever the result is assigned or passed on. The cleanest fix is to change the return type to Integer and wrap the framework call in CInt. The other choice is to add CInt at every caller, but that spreads the same cast across the project.

CInt throws an OverflowException when the difference does not fit in an Integer. That could happen with seconds across spans of many decades, so I should check which intervals callers actually request. Callers that currently assign the result to a Long still compile unchanged, since Integer widens to Long, but overloads or late-bound uses probably need a look. A test should check that DateDiff returns an Integer with correct values for days and months, including negative differences when the first date is after the second.